Two helpers in the ASutil utilities misbehave. Printing an ArrayList throws when any element is not a Unity object, so debug output breaks for lists of strings, numbers or nested collections. The segment-intersection check only tests against the infinite line through the first segment, so segments that never meet are reported as intersecting. Lists of any element type should print, and the check should answer for the actual finite segments.

The ArrayList branch of the printing code iterates with foreach typed as UnityEngine.Object. That inserts a cast on every element, so a list holding a string or a boxed number throws an invalid cast exception. printNode already receives each element as a value to print, so iterating as plain object is enough; I don't need any per-type handling at this point. The intersection test multiplies the cross products of B0 and B1 against aAB and accepts when the product is at most zero. That only shows B's endpoints straddle or touch the line through A. A's endpoints are never tested against B, so a far-off B that crosses A's extension counts as a hit.

I'll use the standard two-sided test: keep d1 and d2, build aCD, and require A's endpoints to straddle or touch B's line as well. The one hole in that is the collinear case. Both products are zero there, so the two-sided test would pass even for disjoint collinear segments. When d1 and d2 are both exactly zero, I project B's endpoints onto aAB with dot products and check that the interval [min,max] overlaps [0, aAB.sqrMagnitude]. A degenerate zero-length A makes d1 and d2 both zero, so it falls into that branch. Tests should cover a proper crossing, T-touch at an endpoint, a crossing only on the extension (now false), parallel disjoint, collinear overlapping, collinear disjoint and collinear touching at a point. For the printing fix, a list of mixed strings and ints should print without throwing.